Every alert message box today draws its buttons in the same default style. Callers have no way to ask for a differently coloured button when a dialog needs to stand out, for example a warning or a confirmation. Callers opening a message box should be able to pick a button colour, with ordinary alerts keeping today's look when they don't ask for one. The popup view then needs to render the requested colour.

The alert popup's context fills its bindable properties from the State it receives: message, error data, steps and button texts. Nothing in State describes how the buttons look, so the view can only draw one style. I'll add a ButtonColor field to State, typed by the ButtonColor enum in Assets.ViewModel.Base.Popups. I'll reach it through a using alias rather than importing that whole namespace. On state setup I'll push it into a new IntProperty, ButtonColorIndex, by casting the enum to int. I'm using an int because the view side binds simple typed properties like the existing StringProperty ones, so an index is easy for a view to switch on. That keeps the view free of any dependency on the enum.

A State built without setting the field gets the enum's zero value. That is probably Default, but I still need to check the enum's ordering. DialogManager gains an overload that accepts buttonColor and a priority flag and passes them through. The popup view has to bind ButtonColorIndex. A test should check that each enum value lands as the matching index, and that an unset State gives the default.